When the year-end tax recalculation runs under the Dralatix version, the extra "dan" amount added to each person in G_VYMERC is restricted by ks only when the first configured format is "VEREJ". In multi-format setups, a later format that is "VEREJ" gets no ks filter, and one that is not "VEREJ" gets filtered anyway whenever the first one is. Each pass should decide this from its own format, so totals from other ks codes don't leak into or vanish from the result.

Inside the loop over K, the code builds an update on G_VYMERC that adds SUM(zvysp_dan) from cVymer. In the Dralatix version, it narrows both the subselect and the "rodcis in" clause to ks equal to G_KS[K-1], but only if Upper(G_FORMAT_BEZ_ROK[0]) equals "VEREJ". The ks value is already taken per iteration, while the format check is pinned to the first element. So the filter decision for every K comes from format one. That is wrong whenever the formats differ, because a public-sector format at position K is meant to restrict to its own ks.

The fix is to index G_FORMAT_BEZ_ROK with (int)K-1 in both conditions, which matches how G_KS is already indexed. Both places have to change together. Otherwise the subselect and the "rodcis in" clause get out of step, with one filtered by ks and the other not. This assumes G_FORMAT_BEZ_ROK has at least as many entries as K reaches, the same as G_KS; that still needs a check where these arrays are filled. A test should configure two formats, with only the second one being VEREJ. It should confirm that the second pass adds only its ks rows, and that the first pass sums without a ks filter.